Pressing Play on the title screen treats a save as a new game whenever no stage is cleared and hard mode is off. That happens even if the player has already watched the prologue. Their progress, coins included, is wiped and the intro plays again. A save where the prologue has been seen should go straight to play with its progress kept.

Right now, after PlayWave, the title screen checks only define._stageno == 0 and define._hard == 0 to decide on a new game. If both hold, it calls reset_gameinfo() and loads scene 6 with AutoFade.LoadLevel. Any other save goes to scene 2. A player who has seen the prologue but not yet cleared a stage has a stage number of 0, so they are put back through the wipe. That is wrong because coins and army levels can already be non-zero at that point. I'll add define._prologue == 0 to the same condition. That keeps one branch and one place that defines "new game". I won't add a separate path for prologue-seen saves, since they should behave exactly like any other continuing save. I'll also update the comment so it lists all three criteria.

In the tests, the existing continuing-save case with stageno=3 and coin=500 becomes a loop that also covers prologue=1. Each case should reach "scene 2 loaded" and keep its 500 coins. The fresh-save case should still reset coins to 0 and write armyLv03=0 to prefs.